The decimal-place boxes for Rem0 and Rem1 (show places and set places) only refuse values above 2. A negative number such as -1 is accepted and written to the device as part of the packed decimals word, on both the Return key and the focus-loss paths. Decimal places cannot be negative, so this lets an operator store a value the device should never see. Negative entries should be refused in the same way values above 2 already are, in every form that has these boxes, so the 0 to 2 range is enforced consistently.

Each of these handlers gates its write on one condition: the box's text, run through Convert.ToDouble, must be at most 2. If it is, the handler takes the monitor on this. It reads both the show-place and the set-place boxes, converts each through Convert.ToDouble and Convert.ToInt64 into a short, and builds the packed word. Show places supply the low byte and set places the high byte. There are four entry points per remark: show-place Return, show-place focus loss, set-place Return, and set-place focus loss. This is true for Rem0 and for Rem1.

The problem is that nothing stops a value below zero. Text like "-1" parses, passes the single upper-bound test, and becomes a negative short. When that short goes into a byte-packed word it probably does not stay within its own byte, so the other field could be corrupted as well. In any case a negative decimal count is meaningless. The existing comments even say so: "Only the upper bound of 2 is tested here." The missing lower bound is a known gap, not a design choice.

The fix I want is to extend each existing condition so it also requires the parsed value to be at least 0. I could parse the text once into a local, or pull the check into a shared helper used by all the handlers. That would be tidier. But every handler in this file, and in the sibling forms, repeats the inline Convert.ToDouble pattern. A second inline comparison keeps each handler's shape unchanged and does not touch the locking or the packing code. Text that does not parse still throws at the first Convert.ToDouble and still ends up in the existing catch. For values outside the range, the existing rejection path is reused rather than altered. I still need to check what that path does in each form, probably restoring the previous text.

On the edges, 0 and 2 must remain accepted, and comparing the double directly means "-0.3" is now refused even though it would round to 0. I think refusing it is right, since the operator typed a negative value. "NaN" already fails both comparisons, so it behaves as before. Fractions between 0 and 2 still pass. That is separate from this task and I am not changing how they are converted. The comments near the conversion disagree on whether it truncates or rounds, and that needs a closer look later.

The same condition appears in several other forms, in both the Rem0 and Rem1 handlers, with slightly different spellings: Monitor.Enter versus lock, Keys.Return versus Keys.Enter, and extra parentheses. Each of them gets the same lower bound. The comments that say only the upper bound is tested have to be updated in every place, or they will mislead the next reader. I also need to watch for one comment that mentions negative counts getting through, because after this change that text is false.

A test should drive each handler, both Return and focus loss, for both show places and set places, on Rem0 and Rem1. Entering -1 must produce no write and must go down the rejection path. Entering 0 and 2 must write a packed word whose bytes match the two boxes. Entering 2.1 must still be rejected. Non-numeric text must still be handled by the catch without a write. A value such as -0.3 should also be pinned down as rejected, so the boundary is fixed by the parsed value and not by the rounded one.